Several test classes that run against the spec server each carry their own small helper for running one SQL statement and reading back a scalar. The copies have drifted apart: some format parameters the way the library's data-access code does and some do not. The DatabaseTests class has such a private copy, and its parameter handling differs from the library's. I want one shared way to run a parameterised statement against a named database from tests, with parameters handled as the library handles them. DatabaseTests should use it, and its behaviour should otherwise stay the same.

DatabaseTests has a private static Scalar(database, sql, nameValues). It opens a connection to the named database through ActiveServer.GetConnection(database) and creates a command. It walks the name/value pairs two at a time, adds each one through Connection.AddParameter, and returns ExecuteScalar. The class uses it everywhere except Critical, which opens its own connection. It creates and drops scratch databases from master, builds Properties, BaseDocs and DocLibs tables in them, and reads and writes DocTypes and Versions in ESPECS_SYSTEM with @-named parameters. The helper never calls Connection.FormatParameters. The library's Dalc code does call it, and so does the Execute helper elsewhere in the tests. So these statements are prepared differently from the way the product runs its own.

The need comes from duplication. The same "open, add params, execute scalar" body exists in at least three places. One copy in another test class takes no parameters at all and uses a bare command. Execute formats parameters but always goes to the default connection. A fix to one copy does not reach the others. The gap over FormatParameters is exactly that kind of drift. It matters because a test should show how the library treats @-named parameters, and a helper that skips that step may let a statement pass here that would behave differently in product code.

I will move the single implementation onto SpecServerFixture as a public static Scalar(database, sql, nameValues). That fixture already backs the "SpecServer" collection these classes belong to, so it is the natural shared home. The new helper includes the FormatParameters call. I considered keeping a private helper in each class and just adding the missing call to each. That would fix today's gap and still leave the copies free to drift again. I also considered extending Execute to take a database. But Execute is tied to its own class and to the data database, and its name reads as "run against the project data" rather than against any database, so SpecServerFixture is the better home. Execute will forward to the new method with DatabaseNames.EspecsData, which is probably what its bare GetConnection() targeted. I still need to check that before relying on it. The string-returning Sql helper elsewhere becomes a Convert.ToString wrapper around the shared method.

In DatabaseTests I delete the private method and call SpecServerFixture.Scalar at every site. I call it qualified instead of through a forwarding alias, so a reader sees where it lives. The signatures match, so the arguments do not change. The same tidying is happening nearby. The reflection control lookup moves to FormDriver.Get, and a duplicated Selected helper now points at BindingTests.Selected. I can do those at the same time without touching this class.

There are edge cases to check. Many calls here pass no parameters, including CREATE DATABASE, DROP DATABASE IF EXISTS, CREATE TABLE and multi-row INSERTs. FormatParameters needs to leave those statements alone when the collection is empty. The test that restores FLL passes back whatever SELECT FLL FROM Versions returned, which may be DBNull. AddParameter followed by FormatParameters has to carry that value through unchanged, or the finally block could leave Versions altered for later tests. The DocTypes cleanup uses two parameters in an IN list, and those also go through formatting now. Database names are concatenated into the SQL text, not passed as parameters, so formatting does not affect them.

No new test is needed. The existing tests in this class already cover what matters. The attach test still sees the taken LibraryID replaced by takenId + 1. The licensed-library test still restores FLL, and every finally block still drops its scratch database. They should pass as before, which shows the shared helper behaves the same for unparameterised DDL and for @-named DML. The tests in the other classes that now route through the same method should pass too.